Library-based endpoints build the script path from the caller's `libKey` and `indexFileName`. Nothing stops that path from resolving to a script outside the configured library folder, and such scripts get loaded and run. When an action fails, two of the endpoints return the caught exception object as a normal successful response, so clients cannot tell failure from success by status code. Adding a further global administrator does not check the caller's role. Paths outside the library folder should be refused with 400 on every endpoint that runs library scripts. Failed actions should surface as server errors, and only a global admin should be able to add another.

Four endpoints in this controller (Execute, ExecuteAnonymous, ExecuteLibFunctionFromService and ExecuteLibFunctionForTest) compute `nodeFilePath` the same way. Each runs `string.Format(nodeConfig.LibraryPath, libKey, indexFileName)` through `Path.GetFullPath` and hands the result to `ActionExecutor.ExecuteCommand`. Both `libKey` and `indexFileName` come from the request body. A relative key with `..` segments therefore normalises to any folder on disk, and the script there is executed. Nothing compares the resolved path with the library root.

I want one private helper that derives the library folder from the configured format itself. Adding a second setting that could drift from `LibraryPath` is the thing I want to avoid. I take the format up to its first `{` placeholder, append a dummy character, resolve it with `GetFullPath`, and take `GetDirectoryName` plus a directory separator. The dummy character matters in two cases. If the prefix ends in a separator, I still get that folder. If the placeholder sits mid-name, I get the containing folder. The trailing separator keeps a sibling folder whose name merely starts with the library folder's name from passing. I compare with `StartsWith` using ordinal comparison against the already-normalised `nodeFilePath`, so case differences are refused rather than guessed. Each of the four call sites returns `BadRequest()` before anything executes. That check has to sit right after the path is built and before the Mail branch deserialises anything.

Two catch blocks currently do `return ex`: the Mail-aware execute method and the DLL method. The exception gets serialised as an ordinary response body. I change both to rethrow, so the pipeline produces a 500 and the exception object is no longer sent back as a normal result. The other `catch (Exception ex)` near `ExecuteLibFunctionForTest` I leave for now; it still needs a look. The SharePoint test fixture's comment describes failed actions as answering their exception. It has to be reworded to say the response carries an error message instead.

In AddGlobalAdmin, the branch that assigns `RoleManager.GetFullAccessRole()` runs for any caller once the duplicate-user check passes. I add a check on the caller's role claim against `nodeConfig.GlobalAdminRole`, case-insensitive. If it does not match, the endpoint returns `UnauthorizedResult`. I place it after the "User already exists" answer so that existing message stays unchanged. Alongside this, `ActionExecutor` probably should match the `Audit_` and `Mail_` prefixes exactly and confine DLL paths to the app's configured folders, and the JWT issuer should be validated against the tenant.

Tests should create a temp folder holding an `index.js` and reach it with a relative `libKey`. All four endpoints should answer 400. A plain ExecuteAnonymous call with `sum` and empty input should come back as 500, not 200. For AddGlobalAdmin, adding a second admin with no token should give 401. With the first admin's token it should succeed with "User successfully added".